Plugin icons on the operation screen's toolbar, and the entries that launch sub-plugins, currently do nothing useful when clicked. Clicking one should bring up that plugin's tab. If the tab is already open in some window, that window should come to the front with the tab selected, and a duplicate should not be opened. Out-of-range or unregistered icons (index -1) should be ignored.

The main window already keeps _anyAddOnTabItemList of AnyAddOnTabItem instances. It also has SetTabItems, which builds tabs from a TabStateInfo, and as I understand it, TabId on an AnyAddOnTabItem is the plugin's position in AddOnManager.Instance.Name. What is missing is a public handler the icon buttons can call with the plugin's index. I'll take an int iconIndex along with the sender and return early when it is negative or not below Name.Count. That covers -1 for an unregistered icon and any stale index. After that check I close _menuFlyout if it is open, because the sub-plugin launcher probably lives in that flyout.

To avoid duplicates, I look for an existing item whose Name matches and whose AnyAddOnTabItemContent.IsShown is true. The tab may have been dragged out to another window, so I resolve its owner with Window.GetWindow. When that window exists, I activate it and select the tab. If there is no such tab, or it is not attached to a window, I fall back to SetTabItems on Tab_Dragablez.Items with IsSelected true and TabId set to the index. A test should check three things: an out-of-range index does nothing, a second click reuses the existing tab, and a torn-out tab's window gets activated.